Printing in this form needs a clean way to prepare a Grid++ report from a chosen template file in the PrintTmp folder. It has to cover both the normal print and the abnormal ("Yc") print, so each one fills its header and detail rows from its own data. Without that, the print paths can't load and bind the right template.

The form already has ReportFetchRecordByDataTable to fill the detail rows, and probably matching BeforePostRecord handlers for the header. I also need the Yc variants, ReportBeforePostRecordYc and ReportFetchRecordByDataTableYc. That their names resolve still needs a check. What's missing is one place that builds the Report object, loads the .grf from AppPath + "/PrintTmp/" plus the template name, and wires the two events. I'll add two small helpers that take the template name. One wires the normal handlers and the other wires the Yc handlers. Each creates a fresh GridppReport every time, so handlers never stack up on a reused instance across repeated prints.

A single helper with a flag would also work. Two explicit methods keep the callers obvious, though, and match how the handlers are already split. An empty or missing template name would make LoadFromFile fail, so callers should check what the user picked. Whatever print buttons exist must call the right helper before printing or previewing. A manual test should print both kinds and confirm that each one gets its own header and detail data.